In the ECN UIP component-navigation class, every way of moving the cursor repeats the same three steps: fetch the component at CurrentId, then build a new ComponentProxy and a new DetailUserDefineItemPropertyProxy for it. These are the moves to the first, next, previous and last row, the jump to a given Id, and the move one past the last row. The copies can drift apart, so a later edit to one of them could leave the proxies out of step with the current row. I want that rebinding written once and shared by every move, with no change in behaviour.

Right now each navigation method in this class works the same way. It checks a bound and throws UFNoDataException when the move is not allowed. It then updates CurrentId, and finally runs the same three statements: it assigns __component from __bom.Bom.Components[CurrentId], creates a new ComponentProxy over it, and creates a new DetailUserDefineItemPropertyProxy over it. The first-row method even has a comment saying that each move rebuilds both proxies. That rule lives in six separate copies, though, and nothing ties them together. If one proxy gains a constructor argument, or a third per-component proxy is added, every copy has to be found and edited by hand.

The fix is a small private method in the same class that does exactly those three assignments using the current value of CurrentId. Each move calls it in place of its inline copy. I am keeping the bound checks and the CurrentId updates in each caller, because they differ from move to move: some compare against zero, some against Components.Count - 1, and one against the range 0 to Count. The helper takes no index argument and reads CurrentId directly. That matches the old code, which always indexed with CurrentId after setting it, and it means a caller cannot pass a value that differs from the cursor. The comment about rebuilding the proxies belongs on the new helper, not on the first-row method.

The code also suggests another option: folding the rebinding into the CurrentId setter, so that any assignment rebinds. I am not doing that. CurrentId is probably assigned elsewhere, where rebinding is not wanted, and that would quietly add work and side effects. An explicit call at each move keeps today's behaviour exactly.

The order of operations has to stay the same. Each caller still sets CurrentId before it binds. If the indexer throws, CurrentId has already moved, just as it does now. The move past the last row needs care. It sets CurrentId to Components.Count, and its comment says the indexer is expected to supply a row at that index, including after Delete has cleared the component. The helper must index with that value unchanged, without clamping or checking it, or the add-row path would break. The early throws stay ahead of any state change, as before.

The matching navigation class in the SelsaRo.U8.BO.UIP namespace has the same repeated three lines in its moves, so I am giving it an equivalent private helper too. A shared base class might remove the duplication across both classes. However, both classes keep their own private __bom, __component and proxy fields, and probably have different base types, so that would be a larger change than this one needs. In the BO class, the add path only advances CurrentId when __component is not null. I am leaving that condition exactly as it is and only replacing the binding lines after it.

A test should drive each move (first, next, previous, last, by Id, and past the end) on a BOM with a few components. After each move it should check that the current component is the item at CurrentId, and that both proxies are new instances built over that component rather than left over from the previous row. It should also check that the out-of-range cases still throw UFNoDataException and leave the previous component and proxies unchanged.